Items copied out of an AudioDevInfoVector are returned as wrappers that do not own the native copy behind them. Each copy is never freed and leaks memory. Copied items should own their native object, so disposing them releases it, and errors should still surface as before.

Right now getitemcopy passes the pointer from AudioDevInfoVector_getitemcopy to WrapItem. That helper is probably shared with getitem, which hands back a reference into the vector's own storage. So it likely builds the wrapper with ownership set to false. That is right for getitem, but getitemcopy's native call allocates a fresh object. With no owner, nothing ever deletes that copy. I want getitemcopy to build its own wrapper with new AudioDevInfo(cPtr, true) so the wrapper's dispose frees it. WrapItem should stay as it is, because getitem must keep non-owning wrappers.

A null pointer should give back null instead of a wrapper around zero. I also need to call ThrowPendingException after the native call, since WrapItem probably did that, and I must not drop it. A test should check that disposing a copied item frees its native memory and that the vector's own elements stay intact.